The return-from-raid screens and other UI code are full of explicit `(float)` casts on values that are probably already floats, such as `lerper.Value` in the hero XP view. They add noise and hide what the code really does. The clutter should go, with behaviour left exactly as it is.

In the hero XP view, each frame calls `lerper.UpdateLerpHandler(DeltaTime)`. It then builds `Offset` as a `Vector2` with X of 0 and Y of `(float)lerper.Value`. While `Exiting` is set, it marks `Complete` once `(float)lerper.Value > 768f`. The lerp handler's `Value` is probably already a float, so both casts do nothing. The same pattern appears in the power-unlocked, recruits, new-hero and new-weapon views. I'm dropping the casts rather than adding a helper or property, because the plain member access already has the right type. If `Value` turned out to be a double, the `Vector2` constructor would stop compiling, so the compiler checks that assumption for me.

The one real risk is in other files where a cast removal touches a division. Examples are `Sengine.ReferenceScreenRes.Y / 600` and the width/height ratios in the Valhalla sky. I still need to check that those operands are floats, or the results would become integer division. For this file, a test should pin two things. `Offset.Y` must track the lerp value. `Complete` must flip only once the value passes 768, before the lerp reaches its target.